The scanning component no longer compiles against the updated shared contracts. The reduce-scans pane is still looked up through the old window-pane key set, and unqualified references to Resources are no longer unambiguous. The reduce command that the scan menus fire also needs to open the reduce-scans pane on the chosen method, and the view model has to react when that pane is shown or hidden. The goal is a reduce-scans window that builds again, opens from the scan menus with the chosen preset already applied, and closes cleanly on Cancel.

Right now `ReduceScansWindowViewModel` shows and hides its pane through `DockWindowPaneKeys.ReduceScansWindow`. `Cancel` hides the pane. `OpenReduceScansPane` shows it only after the method is selected. `OnPaneStateChanged` ignores any pane key that is not the reduce-scans one. The view model has no explicit constructor, so nothing in this class registers the reduce command or subscribes `OnPaneStateChanged` to the pane manager. That wiring probably lived elsewhere, or it is simply missing now; I still need to check where. The other scanning files are moving to a keyed contract as well. The clip view model, for example, switches from `DockPaneState.Clip` to `DockPaneKeys.ClipPointCloudPaneKey`.

I'm switching all three pane-key uses to `Contracts.DockPaneKeys.ReduceScansPaneKey` together. Show, hide and the state-changed filter must agree on the same key. If one is missed, the pane opens but the handler never reacts to it. I'm also adding a constructor. It registers `Windows.ApplicationCommand.Names.ReduceClouds` through `Interactivity.ProjectCommandEnforcer.CreateAndRegister`, pointing at `OpenReduceScansPane`, and it hooks `DockPaneManagerProvider.Instance.PaneStateChanged`. Doing this in the view model keeps the command and its pane in one place. The alternative is a separate command-provider class, like the static one in the scanning commands file, but the handler needs this instance's tool view model and pane state.

The `Commands`, `Contracts.Entities` and `Media` usings drop out. I'm adding a `Resources` alias to the scanning `Properties.Resources` inside the namespace, the same as in the clip view model and the scanning commands file, so the name resolves to the component's own strings even if another imported namespace exposes a `Resources` type. The constructor subscribes to a singleton event and never unsubscribes. That is acceptable only if this view model lives as long as the application, which is probably true for a dockable provider, but I should confirm it. Registering the command twice would also be a problem if the view model were ever created more than once.

A test should check four things. Executing the reduce command shows the pane with the chosen preset already applied. `Cancel` hides it under the new key. `OnPaneStateChanged` ignores events for other pane keys and reacts to the reduce-scans key.